Each test class in the test project keeps its own copy of the helper that pulls a figure out of the game's text output. Some copies parse to int and some to long. I want one shared helper, so that large in-game money values parse the same way everywhere and the copies cannot drift apart.

In the offline-reward test, a private static Number parses the first regex group to int after stripping commas. AdTest has the same helper but returns long. RoomInfoTest, StaffTest and RoomBuildingTest each carry their own int copy. GmTest hand-rolls a Diamonds parser. Money figures grow over a game, so the int copies could probably overflow where the long one would not. The duplication is the real problem, because a fix in one copy never reaches the others. I am putting a single Number on GameHost, which every test already uses to drive the game. GmTest's Diamonds returns long from it, so it yields long.

In this file, only the OfflineMoney reward read moves to GameHost.Number. Regex is still needed here, for the Regex.Matches over Tx_Money, so the using stays. The existing int parse of the earlier balance is left as it is. Comparing the long reward against zero, or against int balances, still compiles. The test should still pin down that a one-hour absence pays a positive reward.